The menu script that drives the bonus buttons and lock gauges has fields for the swap bonus that are still named after a "freeze" bonus. They look up the `mech_swap` objects and `button_swap_lock`, and everything they do is driven by `match3.bonusSwapCount` and `bonusSNeed`. Anyone reading or changing the swap gauge or swap animations has to know that "freeze" secretly means "swap", and that is easy to get wrong. The fields should be named after the swap bonus they control. Behaviour in game must stay exactly the same.

In `m3_menu`, three private Transform fields carry the word Freeze: the left and right mech button halves and the lock overlay. In `Start`-style setup they are resolved with `transform.Find("mech_swap/mech_swap_L")`, `"mech_swap/mech_swap_R"` and `"button_swap_lock"`. Every later use is tied to swapping. The halves are nudged to x -44 and 40 when the swap bonus is unlocked but not yet full. They play `mech_bonus_anim_L`/`_R` when `m3Mech == 2`, and the `_L2`/`_R2` variants when `m3Mech2 == 1`. The lock follows `swapGauge` and `bonusSwapCount` against `bonusSNeed`. Nothing about these objects is a freeze mechanic. The names are stale, and they sit right next to correctly named hint, lightning and break fields.

The problem is only legibility, but it is a real one. The gauge code already has a comment that talks about the "Swap gauge" right above lines that move `btnFreezeLock`. A maintainer looking for the swap lock would grep for swap and miss these fields. Someone adding a real freeze bonus later would collide with them.

The other direction the code might suggest is renaming the scene objects to match the fields. That is wrong. The scene hierarchy, the `mech_swap` paths, the `bonusSwapCount` counter and the `bonusSNeed` threshold all agree on "swap". Touching scene data or animation names would also risk breaking references outside this script. So I rename only the three fields, to swap-based names that follow the same pattern as `btnMechLightningL`/`R` and `btnLightningLock`. The Find path strings, animation clip names and all numeric values stay exactly as they are.

The fields are private and have no serialization attribute in the declarations, so Unity probably keeps no inspector data under these names. They are assigned by `Find` at runtime, which means renaming them should not drop any scene references. Other scripts can't reach private fields, so the rename should stay inside this file. A quick project search for the old names is still worthwhile, in case something uses reflection or string lookups. I have to catch every use: the declarations, the Find assignments, the position tweak in the unlock branch, both animation blocks, the full-gauge branch that sets z to 70, y to 99 and the texture offset to zero, and the timed branch that sets z to 30 and scales y and the offset by `swapGauge / (bonusSNeed + 1)`. If one old name survives, the build fails, which makes a missed spot obvious rather than silent.

Apart from the names, no logic moves. The conditions on `studyBonusHave`, `darkScreenLock`, `Time.timeSinceLevelLoad` and the 1.25-second `swapCheckTime` debounce stay byte-for-byte the same, and so does the arithmetic in the gauge formula. I am deliberately not touching that formula or the existing comment about it here. Mixing a behavioural change into a rename would make the review harder to trust.

To verify, the check is that behaviour is identical. With a swap bonus partially filled, the lock should sit at z 30 with y rising from 17 by the same formula as before, and update no sooner than 1.25 seconds after the count changes. When the count reaches `bonusSNeed`, the lock should jump to y 99, z 70 with a zero texture offset. Setting `m3Mech` to 2 or `m3Mech2` to 1 should still play the swap button animations. A play-mode test or a manual pass through a level with the swap bonus covers this. A compile check plus a search for any remaining "Freeze" in the file confirms the rename is complete.